The level-finish tests call FinishLevel differently from a real door: a door marks the level as finishing first. The double-trigger check also confirms only the scene and level number, not that the next scene loads once. The tests should follow the door's real sequence and confirm that a double trigger loads exactly once.

Right now the double-trigger test calls GameManager.Instance.FinishLevel twice and runs for 0.2 seconds. It then asserts only the scene name ("conflict_false") and PlayerData.Instance.levelNum (2). A second, duplicated load could land after that short window, or could replace the same scene with the same values, and the test would still pass. The theory test that walks from the conflict scene through "room_3" to the final scene also calls FinishLevel straight away. A door sets LevelManager.main.finish before finishing, and FinishLevel's behaviour probably depends on that flag, so these tests may not be exercising the path players actually hit.

I will set LevelManager.main.finish = true before each FinishLevel call, as a door does. For the double trigger, I will run for 0.5 seconds so a late second load has time to show. I will also add the loads counter to the asserted tuple and expect it to be 2: the earlier load into "Level_2" plus the single load from finishing. Nothing outside the tests changes. I will still check that the loads counter counts what I expect.